The character-name length check in the name creation panel uses a hard-coded upper bound that a comment says must match m_maxCharCount. The two can drift apart, and then a name the input field accepts could be rejected, or the reverse. The check should follow the single configured maximum. While touching this code, the redundant ternaries on booleans could also be simplified.

Right now the confirm handler rejects names whose length is under 1 or over a literal 8. Only a comment ties that 8 to m_maxCharCount. If someone changes m_maxCharCount, the validation silently disagrees with it and players get a "pam_invalid_length" message for names the field allows, or names that break the limit get through. Comparing against m_maxCharCount directly removes the duplication, and the comment becomes unnecessary. The lower bound of 1 stays as it is. I should check that m_maxCharCount is reachable from this handler, since it reads the input through nc and may be static. Its value also probably needs a look, to confirm it really is the intended maximum.

Two other loops over RoleFactory.Instance().mRoles pass the expression CurrentPosIndex==1?true:false to LightOrDark and DoSelect. Those are equivalent to passing the comparison itself, so I simplify them with no change in behaviour. A test should check that a name of exactly m_maxCharCount characters is accepted, that one character more is rejected, and that an empty name is still rejected.